The private helper methods in XcCloud that draw the scalloped edges have unclear names: one carries a "W3" prefix and the misspelled word "Siderine", and its sibling has the same prefix. Anyone reading the cloud-building code has to stop and guess what these helpers mean. Please give them plain, descriptive names that match what they do. How clouds are drawn must stay exactly the same.

The cloud shape is built by calling W3BuildSiderineArcs four times, once for each side of the rectangle (pt1–pt2, pt3–pt4, pt1–pt3, pt2–pt4), each with a horizontal or vertical arc count and a flip flag. That method walks along the side vector in steps of arcLength and calls W3BuildArc for each segment. W3BuildArc creates an XcPolyLine with the shape's DrawColor. The "W3" prefix is unclear, and "Siderine" reads as a typo for something like "side". Neither adds meaning. I'll rename them to BuildSideArcs and BuildArc, which describe the behaviour directly and fit the naming of the rest of the class.

This is a pure rename. The parameters, argument order, flip flags and the arc maths all stay untouched. Both methods are private, so the only call sites should be the four side calls and the one arc call inside the loop. I'll update those and check that nothing else in the project refers to the old names, for example through reflection or string lookup. I'd expect nothing does. No new behaviour needs a test. Any existing rendering or geometry test for XcCloud should still pass unchanged, and that confirms the polylines produced are identical.